When the player presses "c" or a yellow button is triggered, the character switcher only toggles characters that already existed when it first gathered them. A character spawned later, for example by picking up the 4Directions item, is never switched. All characters present at switch time should switch.

Today CanvasScriptMine holds a players collection that it fills at some earlier take-up. On "c" or ChangeSwitchPlayer it loops over that collection and calls SwitchStatus() on each. A character instantiated after that take-up, such as the clone created through DirectionGuy when the 4Directions pickup is taken, is never added. It keeps its CanBePlayed state while the others swap. The existing null check only covers entries that are Unity-null. I fix this by calling SwitchplayerStatusCanChange() again right before the loop, so the list is rebuilt from the scene at the moment of switching. I prefer that to having every spawner register its new character with the canvas, because it keeps one source of truth. The null check stays, but its comment now covers a tagged object without a PlayerMove. I also update the class summary.

The test should spawn the clone by walking right into the pickup. It should then find "Character(Clone)" and assert that this spawned character, not the original Player(), goes unplayable on "c" and becomes playable again on the yellow button, while the second character flips the opposite way.